Several test classes each carry their own private copy of "step the game until a condition holds" and "make a new game with a registered, logged-in player." The copies have drifted apart. The run tests step frame by frame and fail with a dump of the screen. The race tests poll in coarse steps and fail with only a bare assertion. Every new test class is tempted to add yet another copy. I want one shared way to wait on a condition and one to get a logged-in game, both on the test game driver. Failures should read the same everywhere and always show the screen.

Today the run tests define a private static `Until(Game, Func<bool>, float seconds = 20)` plus a `GameHostFrame` constant taken from `RunnerHost.GameHost.FrameTime`. It loops: while `done()` is false, it adds one frame time to a counter, throws an `XunitException` carrying `game.Screen()` once the counter passes `seconds`, and otherwise advances the host by one frame. The race tests have their own `Until` with the same signature but different behaviour. It calls `game.Host.Wait(0.1f)` in a loop while `t < seconds` and `!done()`, then ends with `Assert.True(done())`. A race wait that times out therefore gives a plain "expected true" with no screen, and it only looks at the condition every tenth of a second. On top of that, at least two other classes each write the same three-line `LoggedIn` that news up a `Game` and calls `RegisterAndLogin`.

The need is duplication that has already diverged. Both helpers only use public parts of `Game` (`Host`, `Screen`, `RegisterAndLogin`), so they belong on `Game` itself. I'll add an instance method `Until(Func<bool> done, float seconds = 20)` that keeps the run-test semantics: per-frame stepping, game-time seconds counted with `GameHost.FrameTime`, and a timeout message that includes the screen. I'll also add a static `Game.LoggedIn()`. Making `Until` an instance method lets callers write `game.Until(...)`, which reads naturally next to `game.Do` and `game.WaitFor`.

I'm choosing the frame-stepping version over the 0.1-second polling one. Checking every frame can't step past a short-lived state, and the screen dump is what makes a failure debuggable. The cost is for the race tests: `WaitRacing` and the `CountDown3`/`CountDown0` waits now check every frame instead of every 0.1 s. That should only make them catch the state sooner, but it is worth a look. `CountDown3` in particular might exist only briefly, and finer stepping helps there rather than hurts. The timeout arithmetic also shifts slightly. The old race loop stopped when `t < seconds` failed, while the new one throws only once `t > seconds`, so a wait can run about one frame longer. That doesn't matter at a 20-second default.

The rest is mechanical. Every `Until(game, ...)` call in the run tests becomes `game.Until(...)`, with explicit timeouts such as the 60 in `TakeNext` carried over. Both private `Until` copies and `GameHostFrame` go away. In the missions/settings class the private `LoggedIn` goes away and its callers use `Game.LoggedIn()`. The fitting-room class keeps its own `LoggedIn`, because it first resets `FittingRoomFrameWrapper.equipType` to 0. It should now delegate to `Game.LoggedIn()` for the rest rather than repeat the body. Once the helpers go, I also need to check that no `using` becomes unused and that no other test file still has its own private copy.

There are edge cases in how the helper is used. `Until` evaluates `done()` before stepping, so a condition that already holds returns at once without advancing a frame. Some callers rely on side effects inside the lambda, such as `item = Ahead<T>(14)` in `TakeNext`. That still works because the lambda runs once per frame on the same closure. The lambda also runs one last time on the successful check, so the captured value is the one that satisfied it.

No new test is strictly required, because the existing suites exercise every call site. The run tests pin the frame-level behaviour. The race tests now also run through the shared helper, and they should still reach the countdown and `isRacing`. If I wanted to pin down the helper itself, a small test could wait on a condition that never holds with a short timeout. It would assert that an `XunitException` is thrown and that its message starts with "timed out; the screen:" and contains the screen text.